In the query code that gathers pure-tone points for an ear and frequency, both the "mask and unmask may not coexist" branch and the "coexist" branch hold their air-conductor and insert-phone results in locals named airPoints0 and inserPhonePoints0. One name has a trailing digit that means nothing, and the other has a misspelling. This makes the merge logic harder to read and search. I want both branches to use clear, correctly spelled names that say these are pure-tone air and insert-phone points. Behavior must stay exactly the same.

Inside the `!allowMaskUnmaskCoexist` check there are two sibling blocks. Each calls GetAllPointsByCategoryAndFrequencyInWorking twice for the current testCondition.EarSide and frequency, once with SignalOutputTypeDevice.AirConductor and once with SignalOutputTypeDevice.InsertPhone. The non-coexist block passes testCondition.Masked as the mask filter. The coexist block passes null, so it gets both masked and unmasked points. Each block then picks `ret`. If both results are non-null, it concatenates air first and insert-phone second. If only the insert-phone result is non-null, it takes that. Otherwise it takes the air result, which may be null.

The problem is naming only. `airPoints0` carries a "0" suffix whose purpose is unclear, and `inserPhonePoints0` is missing a letter. A reader searching for "insertPhone" won't find it. The suffix also hints that there are `airPoints1` and similar variables somewhere, which there aren't in these blocks. I'll rename them to pureAirPoints and pureInsertPhonePoints. The "pure" prefix ties them to the Pure Tone context named in the comment. The same cleanup spirit is probably being applied to UpdatePtaInData in another file, where `ptData2` becomes `ptaEntry`.

I thought about a larger cleanup. The two blocks differ only in the mask argument, so I could fold them into one call using `allowMaskUnmaskCoexist ? null : testCondition.Masked`. I could also replace the three-way null handling with a helper. I'm not doing that here. Keeping the rename purely mechanical makes the review trivial and leaves no doubt that behavior is unchanged. The duplication can be dealt with separately if someone wants to.

Scoping needs care. Both blocks declare locals with the same names, and that is legal in C# only because the declarations sit in sibling blocks with no overlapping scope. After the rename, both blocks will again declare pureAirPoints and pureInsertPhonePoints. That remains fine as long as no enclosing scope in the surrounding method already uses those names, which I still need to check before compiling. The inline comments about "Look for the current EarSide points only for AirConductor type" and "InsertPhone type" stay as they are. The null-precedence order also stays: air plus insert-phone when both exist, insert-phone alone when air is null, and air otherwise.

Existing tests of this query should pass untouched. If coverage is thin, worthwhile tests would pin down three things. First, with coexist disabled, only points matching testCondition.Masked are returned, and air points come before insert-phone points in the result. Second, with coexist enabled, both masked and unmasked points appear. Third, the null cases: when only one device type returns a sequence, that sequence is returned. When neither does, `ret` is null.